Loading price data goes wrong on machines set to a culture that uses a decimal comma, such as German. The quote lines are comma-separated and always write prices with a decimal point, like 1.2345. Under such a culture the open, high, low and close fields are read by the local number rules, so they fail to parse or come out wrong, and the line gives null. Both line formats in Util are affected. The same data file should load the same way on every machine, whatever the user's regional settings.

In Util, the 15-field parser reads the four prices at indices 10 to 13 with plain decimal.TryParse. The shorter format does the same at indices 4 to 7. With no culture given, TryParse uses the thread's current culture. Under de-DE the point is the group separator and the comma is the decimal separator, so "1.2345" is read wrongly or rejected. The file format always uses a point, because the comma is already the field separator. A value such as "1,2345" would have been split across two fields anyway.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to each of the eight price parses, which needs a using for System.Globalization. I also extend the comment above the split to say that prices have a decimal point in any culture. An alternative would be to set the thread culture around parsing, but that leaks into other code and is harder to reason about. Stating the culture at each call is explicit and local. NumberStyles.Number is the same style the plain overload uses, so signs, surrounding whitespace and the point keep working. It also still accepts thousands separators, which is harmless here because a comma would already have split the field. The integer fields, including volume, use int.TryParse and are not touched. Plain digits are probably unaffected by culture, though that is worth a look.

A test should set the thread culture to de-DE, parse a line of each format with fractional prices, and check that the values are exact. It should restore the culture in a finally. Two of the other changes, the CSV export and the grid formatting, have the same culture cause, and the CSV export's test follows the same pattern.